A host application cannot put its own marks on a timeline line, because the mark class is internal to the SDK. Hosts need to add bookmarks to a line at runtime and then have next-mark seeking find them like any other mark.

TLMark is declared internal in the timeline code, so a host only ever sees marks the SDK itself produces, and the line's Marks collection is effectively read-only from outside. Making the class public is the smallest step that lets a host build a mark with a type, an interval and a label and add it to line.Marks. I prefer this over adding a dedicated add-bookmark method on the panel, because the collection and the constructor already exist. Whether anything else in TLMark, such as its constructor or members, needs widening I still have to check.

The existing seek-previous test already creates a line, so I keep the TLLine that AddLine(1) returns. After the previous-mark presses I add a bookmark at Ago(200) with the label "Host", call SeekNextMark(MarkTypes.Bookmark), and assert playback lands at Ago(200) within one second. That asserts that a host-added mark is picked up without further refresh calls. I also need to see whether seek caches mark lists that a later Add would bypass.